When a level is destroyed, its tutorial's message handler stays registered with the shared message dispatcher, so the dead level keeps receiving messages. Destroying a level should unregister it so that it no longer collects messages and the dispatcher holds no stale handlers.

Right now CM_Level builds a CM_BaseLevelTutorial in its setup, and that tutorial's MessageHandler gets registered with the CM_MessageDispatcher singleton. Nothing ever takes it off again. Destroying a level therefore leaves its handler in the dispatcher's list, and messages keep reaching a tutorial whose level is gone. Because the dispatcher is global, these stale handlers probably also pile up across levels. The handler already has RemoveFromDispatcher, so the natural fix is a Unity OnDestroy on CM_Level that calls m_rTutorial.MessageHandler.RemoveFromDispatcher(). Unity calls OnDestroy on its own, and I make it public so tests can invoke it directly.

The test should reach into the dispatcher's private m_lHandlers field through reflection, since I don't want to add an accessor only for tests. After CreateLevel it should hold exactly one handler, and after OnDestroy it should be empty. That pins down both the registration and the removal.